The place-setting handlers for the Rem2 and Rem3 channels (the ShowPlace and SetPlace boxes) take a lock on the form and release it only if everything in between succeeds. If parsing one of the boxes or sending the command to the device throws, the lock is never released. Any other code that later waits on the same lock can then hang, and the screen or device communication stops responding until the program restarts. A failure while applying a place setting should still surface as an error. It must never leave that lock held.

Each of these handlers first checks that the box being edited holds a number from 0 to 2. It then calls Monitor.Enter(this) and, inside the lock, reads both Tb_RemN_ShowPlace and Tb_RemN_SetPlace. It packs them into a command value as phys shifted left by 8 plus sp, calls SetValue with decplaces5 or decplaces6, and records lastvalue. The Rem3 ShowPlace handlers also adjust Tb_Rem3_Value.MaxLength. Monitor.Exit(this) is the last statement of the block, so it runs only when nothing before it throws.

Several things before that Exit can throw. The range check covers only the box that triggered the event; the other box is converted inside the lock with no check. The comment in the Rem3 SetPlace handler already says the ShowPlace box can hold content the device never accepted, for example after an earlier rejection. If that content is not numeric, Convert.ToDouble raises a FormatException. If it is far out of range, the Int64 conversion or Convert.ToInt16 can overflow. SetValue talks to the device and can probably fail on its own. In each case control leaves the block with the monitor still owned. Monitor is reentrant, so the UI thread may carry on without noticing. Any other thread that locks this form, probably a polling or update thread, would block for good. I still need to check which code actually contends on this lock.

The fix is to put everything between Enter and Exit in a try and move Exit into a finally. Enter stays outside the try, so Exit never runs for a lock that was not acquired. A lock(this) statement would compile to much the same thing. I keep the explicit Monitor calls so the acquisition point and the set of statements under the lock stay exactly as they are now, which makes it easy to check that nothing else moved. To keep the change focused, I leave the inner statements at their current indentation.

Behaviour on the success path stays the same. On failure, the exception still propagates as before, and lastvalue is still not updated when SetValue throws, because that assignment comes after the call. Only the lock release changes. I need to look at what catches these exceptions further out. If it swallows them silently, the user gets no feedback, but that is not something this fix should change.

There are seven places to cover: three Rem2 blocks (one ShowPlace, two SetPlace) and four Rem3 blocks (two ShowPlace, two SetPlace). The two Rem3 ShowPlace blocks are longer, because the MaxLength branching also belongs inside the try. I also want to look for any other Monitor.Enter(this) in the project without a matching finally, since the same pattern probably appears in handlers for other channels.

A test should set the other box to non-numeric text, trigger the ShowPlace or SetPlace handler with a valid value, and let the conversion throw. It should then confirm that a different thread can acquire Monitor on the form within a short timeout. The same check should run with SetValue made to throw. A success-path case should confirm that the command value and lastvalue come out as before.